The coin-stacking code in Spawner is hard to read. Every coordinate set on a spawned coin goes through a throwaway local (x, z, x2 through x7, z2 through z7) that is computed once and then copied into a Vector3. Every random rotation goes through a local such as z_angle or the oddly named lowerBoundInclusive2 through lowerBoundInclusive5. Both coin layout routines should be easier to scan and maintain. Coin positions, random rotations and scaling must stay exactly as they are, because any shift changes how the coin piles look and settle in play.

Both layout routines place each coin the same way. They compute a new x from coin_trans.position.x plus an offset that depends on the index. They copy coin_trans.position into a Vector3 and overwrite its x with that float, then assign it back. The same steps follow for z. The first routine has a 36-coin grid of six per row, then rows capped at 41 and 45, with a fallback branch set at 30, 35, 39 and 42. The second uses five per row with a box_coin_count boundary and extra rows up to 29 and 32. Each rotation stores Random.Range(0, 360) in an int local and then writes it into eulerAngles.z.

None of these locals is used twice. They only add names, and some names mislead. lowerBoundInclusive2 describes nothing about an angle, and x4 or z6 say nothing about which row they belong to. So I fold each expression straight into the field assignment. The Vector3 copy stays the only temporary, because Unity returns transform.position by value and a component cannot be assigned in place.

I checked that inlining keeps the meaning. The old code read coin_trans.position.x before copying the position into the Vector3. The new code reads it after the copy, but before any assignment back to coin_trans.position. The transform is therefore unchanged at that point, and the value read is the same. The z step works the same way: it still runs after the x write-back, so it sees the updated position exactly as before. Random.Range(0, 360) with int arguments still returns an int, and it still converts implicitly to float on assignment, just as the int locals did. There is still one Random call per coin, in the same order, so a seeded run gives the same rotations.

I considered going further. I could build one Vector3 with both offsets and assign it once, or pull the repeated pattern into a helper that takes x and z offsets. That would change the structure of the code, not just its names. It would be harder to review as behaviour-neutral, and float addition order could differ slightly if the offsets were combined differently. Here I want a change anyone can verify by reading one branch at a time. I also leave the localScale blocks in the second routine, which use x3, x5 and x7 for the 0.94f scaling, outside this pass. Names like position3 or eulerAngles2 stay too, so the Vector3 locals remain distinct across branches. Renaming them is a separate cleanup.

Nothing outside these methods should depend on the removed locals, since they are all block-scoped. I still want a quick look that no other branch in the same scopes reuses a name like z_angle or row_index and now declares it differently. The Coin component lookup and the Temporary_Drag_Increase coroutine after the rotation are untouched.

A test should spawn both layouts with a fixed Random seed. It should record every coin's world position, eulerAngles.z and localScale, and compare them with values captured before the cleanup. The boundary indices deserve checks: 35/36, 40/41 and 44/45 in the first routine, 29/30 and 41/42 in the fallback, and 19/20 and box_coin_count in the second. Those are where an offset is most likely to be pasted into the wrong branch.